The spoon icons sometimes disagree with the energy they stand for. When washing brings energy just under ninety, the fifth icon shows empty instead of half. The five icons should always show energy to the nearest ten, two tens per icon, so players can read their remaining energy correctly.

In the spoon display, I compute two values from spoons independently. The first is setPoint, from Mathf.Round(spoons/20f), and it decides which icon holds the boundary. The second is nearest, from (int)(Mathf.Round(spoons)/10f), which the loop probably uses to decide whether that boundary icon is half or full. Because they round on different scales, they can drift apart. For energy just under ninety, spoons rounds to 90, so nearest is 9, but spoons/20 is below 4.5, so setPoint is 4. Icon 5 then counts as beyond the boundary and goes empty, when nine tens should show four full icons and a half. Mathf.Round also rounds halves to even, which adds more disagreement at values like 50 or 90.

Tweaking the second rounding would still leave two separate roundings. So I derive setPoint from nearest with Mathf.Ceil(nearest/2f). That way an odd nearest lands on its half icon and an even one fills whole icons, and 70 still gives 4. A test should bring energy to 89% and expect icons 1 to 4 full and icon 5 half.